Today the launcher's database layer throws away user data too readily and also miscounts. If the database can't be opened for any reason, such as a file locked by another process or a folder it can't write to, the file is deleted and rebuilt empty. If opening keeps failing, it retries without end. Only a corrupt file, or one that isn't a database, should be rebuilt; any other failure should leave the file alone and report that the open failed. Separately, counting rows in a table always reports 1 instead of the real count, and one query overload leaves a reader open.

Right now OpenConnection sets ret from DBCheck() or to false in the catch, and any false result leads to DeleteDB followed by a recursive OpenConnection. A busy or locked file, or a path whose folder can't hold the file, therefore wipes the user's data. When the failure persists, the method recurses forever. I want to separate "the file is bad" from "I couldn't get at it". I'll keep a corrupt flag. It is set when DBCheck fails on an opened connection, or when the exception is a SqliteException whose ErrorCode is Corrupt or NotADatabase. Only that flag triggers the delete and retry. Every other exception is logged and returns false, with the file untouched.

ReadCountInTable returns FieldCount from the reader. For a COUNT(*) query that is the number of columns, always 1, not the row count. I'll wrap the reader in a using, call Read(), and return GetInt32(0), which also closes the reader. The parameterised execute overload calls ExecuteReader and throws the reader away, which leaves it open. It should be ExecuteNonQuery, like the other overload.

Tests should pin three cases. With an exclusive lock held and a short timeout, the existing row must survive. A text file written over the database must be rebuilt, leaving an open, empty database. A path nested under a file must fail once, with IsOpen false and no retry loop. Counts for a present appid and an absent one should come back as 1 and 0.